The feature class wrapper keeps the most recent search cursor in a private field, and the comments around Search, Select and Update describe a "kept" cursor that a later Search replaces or disposes. Nothing appears to use that stored cursor. A caller that holds several cursors at once should not depend on hidden per-class state. Search should simply give each caller its own new cursor and keep no reference to it, and the comments should say exactly that. Behaviour for callers must not change: an earlier cursor stays open, and a null filter is still passed through.

Right now Search takes lockThis and builds a gvFeatureCursor, or a gvEditsessionFeatureCursor if the workspace is being edited. It stores the new cursor in the _featureCursor field and returns that field. In this file the field is only assigned and read back right away. It is never disposed or consulted anywhere else, so it is dead state. Still, it ties the class's lifetime to whichever cursor came last, and it invites readers to think a later Search disposes the earlier one. The comments in Select and Update say as much: Select speaks of replacing the class's kept search cursor, and Update claims its cursor "is not kept in the shared field, so it is never disposed by a later Search." That second comment hints at disposal logic that the code shown does not perform.

I'll remove the field and have Search return the ternary directly, keeping the lock and the branch on IsBeingEdited. Each branch still converts Filter separately through Proxy.To_gView, and null goes through untouched. I'm not adding explicit cursor disposal or tracking a list of open cursors. The point is that the caller owns each cursor, and tracking them would bring back the shared state I'm removing. I'll cut the Select and Update comments down to what stays true: an earlier cursor stays open, and Update returns the same kind of read cursor as Search.

In two related files the System.Runtime.InteropServices import is going away. That is probably a leftover from COM-release handling, and I should check that nothing in those files still needs it before removing it. A test should open two cursors from successive Search calls, read both to the end, and confirm the first is not closed by the second. It should also cover Search inside and outside an edit session, and a null filter.